Some granny tasks on the Halloween level, "Wait for the cookies" and "Survive the night", are moved on only by the level's own script and have no object in the scene. When one of them becomes the granny's current task, the player is not shown its text, so she cannot tell what the game expects of her. Levels 3 and 5 have the same gap. These tasks should appear in the task UI like any other task and track progress the same way. A key press or the computer granny must still not be able to complete them.

In Level4Scene, the Granny helper passes zero points and an empty object array when it gets a null prefab. That happens for "Wait for the cookies" and "Survive the night". Those tasks exist only so the level controller can advance them, so nothing in the scene carries their description or tracker. The UI probably takes the current task's text from its task object, so these two tasks show nothing. Level 3's "Eat a toddler" and Level 5's "Throw the toddlers out" and toddler waits have the same problem.

I want every scripted task to have a real object holding its text and tracker, without making it doable by hand. A timed or one-time object would let a key press or the computer granny finish it. So I use the dedicated ScriptedGrannyTask and ScriptedToddlerTask prefabs in ItemPrefabs. They are built on LanternTask, whose collider stays off when it is enabled, so nothing can interact with them. Each needs a point. The cookie wait goes at the oven. The night survival goes at the spot where the cookies are set out for the demon, at (14, 0.5f, -14). Every Granny call in this file now has a prefab, so the null branch in the helper is dead. I pass the prefab straight to LevelScene.AddTask, probably through its params array of objects. The point count follows points.Length, which is now 1 for both scripted tasks.

Other things to check: the Level 4 controller should still advance these tasks through the task manager rather than through object interaction, and the file's summary comment should say that every task now has an object. A test should reach "Wait for the cookies" and assert the granny's currentTaskText shows it, as the new Level 3 check does for "Eat a toddler".